The info-saving routine requires all thirteen arguments on every call, so callers that only care about the first few must pad every call with empty strings and False. Callers should be able to pass just what matters and leave the rest out, with neutral values assumed.

Today infoUlozit takes zdialogu plus twelve required parameters: the info file name, two message flags, a task id, a date, a status code and six text fields. Any call that leaves trailing arguments out fails to compile. The same pattern shows up elsewhere: zprava, napoveda, raditPole2d, filtrovatPole2d and the zapsatSoubor pair all get trailing optionals. The untyped ByRef ukazatel and uklabeln parameters also become explicit Object. So I am aligning this helper with them rather than adding overloads, which would multiply signatures for no gain.

I keep zdialogu required and make everything after it Optional. Strings default to "" and booleans to False, which is exactly what a padded call passes now. Existing full-argument callers therefore behave the same. I still need to check how infoUlozit handles an empty souborinfo or kodstavu, in case an empty value hits a branch no caller used before. A test should pin that a call passing only zdialogu compiles and acts like the fully padded call.